Setting up and running the business server fails under Mono on non-Windows machines. First setup depends on Windows-only folder permission calls and a certificate-building API that Mono lacks, so no server root can be created there. A second host started on the same root from another process is not reliably refused, because Mono enforces file sharing only within one process. Setup and hosting should work on Mono the same way they do on Windows. The host should also come up with the sandbox e-delivery adapter available, so that path works end to end.

Today `ServiceProvision` always builds a `DirectorySecurity` for the new root. It cuts inheritance, grants full control to the current user, LocalSystem and Administrators, gives LocalService a narrower set of rights, and applies this with `Directory.SetAccessControl`. It then makes the self-signed server certificate with `CertificateRequest`, adding basic constraints (not a CA), key usage (key encipherment and digital signature) and the server-authentication EKU, all critical, and writes it out with `cert.Export` as PFX. `SecureServerHost` opens `running.lock` with `FileShare.None` and counts on that to stop a second host on the same root. Under Mono all three assumptions fail. `WindowsIdentity.GetCurrent().User` and `SetAccessControl` are not usable, `CertificateRequest` does not exist, and `FileShare` is only checked inside a single process.

For the ACLs I'll put the whole block behind a check for `PlatformID.Win32NT`. On Windows the rules stay exactly as they are. Elsewhere the folder keeps whatever file-system permissions it was created with, and I'll record that in a comment so nobody later thinks the Windows rules apply everywhere. I considered mapping the same rules onto POSIX modes. That needs its own platform calls and a separate review, so it is out of scope for getting Mono to run at all.

For the certificate I'll switch to BouncyCastle instead of writing a Mono-only branch, so one code path serves both platforms. I'll convert the existing `RSACryptoServiceProvider` pair with `DotNetUtilities.GetRsaKeyPair` and use `X509V3CertificateGenerator` with the same critical extensions. Signing is SHA256withRSA, the not-before is five minutes back and the not-after is two years out. The serial comes from a GUID read as a positive `BigInteger`. The PFX is built in a `Pkcs12Store` and saved with the generated password. I'll write those bytes straight to `server.pfx` rather than export again, and load them into an `X509Certificate2` only for the fingerprint that goes into the profile. This also checks that the PFX opens with the stored password before setup finishes. `ProtectedData` with `LocalMachine` scope for `key.bin` still needs a look under Mono, since it may behave differently there.

For the host, I'll take a byte-range lock with `rootLock.Lock(0,1)` inside the existing try block. If another process already holds it, the resulting exception goes through the catch, which disposes the stream and rethrows, so nothing leaks. Locking past the end of an empty file should be allowed, and on Windows the `FileShare.None` check still runs first. In the same constructor I'll register the sandbox e-delivery adapter through `RegisterEDeliveryProvider`, noting that a live integrator would need production approval. The e-delivery flows can then be exercised against a real host.

Other parts need to change too. The project needs a BouncyCastle reference. The console server program has to accept `--root` so a second process can serve a root. Whatever reads `server.pfx` in `ServiceProvision.Certificate` must accept a BouncyCastle-made PKCS#12 under both runtimes.

Tests should run the real flow under Mono. The fixture should provision two roots with `ServiceProvision.Create`, host one in-process and start the console program on the other in its own process. A client should then connect and check the fingerprint from the profile. The tests should also confirm that a second host in another process on an already-served root is refused. It is also worth checking that the certificate carries the expected extensions and validity window, and that setup still works when `issuer` or trial files are absent.